The helper calls in this part of the Module class use short names that say nothing about what they do: bby, bcn, chp, chh, cap, ccc, ccb, ccl and apo. Anyone reading the filesystem-error, shared-pointer and directory-iterator code has to jump to each one to learn whether it builds a message, bumps a reference count or destroys an object. A comment in DestroyDirImp even refers to one of them by its short name. I want every call site here to use descriptive names, with no change in behaviour, so the reference-counting and teardown paths can be read and reviewed directly.

This part of Module is thin wrapper code. FilesystemErrorWhat reads the extra-data pointer at offset 76. If it is zero, it returns the base system_error message through bby. Otherwise it passes that message and three addresses 28 bytes apart to bcn. The shared-pointer copy helpers store a counter in the second word and call chh when it is non-zero. The release helpers read that word and call chp. The constructors store a raw pointer and then build the count with cap for DirItrImp or ccc for the error imp. The dispose paths run ccb or ccl and then delete, while the destroy paths run ccb or ccl and delete only when bit 0 of flags is set. GetBoundingRect copies the polygon's rect through apo. None of these names tells me which of these jobs the call does, and that is the whole problem.

From how each helper is used, I can give it a name. bby returns the system_error text, so it becomes SystemErrorWhat. bcn joins the base message with the three strings, so it becomes BuildErrorMessage. chh runs on copy and chp runs on release, so they become AddCounterReference and ReleaseCounter. ccb always runs just before a DirItrImp is deleted, so it becomes DestructDirItrImp, and ccl does the same for the error imp, so it becomes DestructErrorImp. apo becomes CopyRectShape. I am only renaming call targets. Argument order, casts, the null and zero checks, the flags bit test and the delete calls all stay as they are.

The one decision is cap versus ccc. Both do the same job: they build a shared_count in the word after the stored pointer. They differ only in the pointee type, DirItrImp* or FilesystemError.m_imp*. I could name them ConstructDirItrImpCount and ConstructErrorImpCount, but that puts type information into the name that the parameters already carry. I prefer a single name, ConstructSharedCount, and let overload resolution pick the version. That only works if both overloads exist with exactly those parameter types. If either call ends up ambiguous or falls back to a conversion I did not intend, the build has to catch it, so I will check it explicitly.

Since no other file changes alongside this one, I still need to confirm that every target name resolves: SystemErrorWhat, BuildErrorMessage, ReleaseCounter, AddCounterReference, both ConstructSharedCount overloads, DestructDirItrImp, DestructErrorImp and CopyRectShape. They are probably defined elsewhere in this partial class, but I have to check rather than assume. I also need to confirm that nothing else still calls the old short names. If the old definitions remain with no callers, they are dead weight. If a caller remains somewhere, the rename is only half done.

The comment in DestroyDirImp describes bit 0 of flags as asking for the storage to be freed after ccb. I will rewrite it to say DestructDirItrImp, so it matches the call right above it and keeps explaining that without the bit only the destructor runs and the memory stays allocated. The comment in FilesystemErrorWhat about the three 28-byte strings needs no change, because it never names a helper.

Because the change is meant to be purely cosmetic, a test should pin down that behaviour is identical. The project must compile with each call binding to the intended overload, especially the two ConstructSharedCount sites. Existing coverage should still pass for three things. FilesystemErrorWhat must return the plain message when the imp word is zero and the composed message otherwise. A copied and then released shared pointer must leave the counter balanced. DestroyDirImp and DestroyErrorImp must free the storage only when bit 0 of flags is set.